The touch-attack code in PxTapGameControl decides whether a tap is a critical hit, but it stores that result in a local named just `_`. This happens in all four touch-handling blocks. The flag is then used to pick the crit multiplier, is passed to the monster's `Damage` call, and gates the wobble effect and the crit counter. Because `_` reads like a C# discard, it is easy to misread, or to break while editing, in code that matters for balance. The crit flag should have a clear, descriptive name everywhere, and gameplay must behave exactly as it does now.

Each of the four touch paths in PxTapGameControl follows the same pattern. It first works out `_isTon` from the collider name, along with `_TonCrit` and `_TonCritMul`. It then rolls `UnityEngine.Random.Range(1, 100 + 1)` against a crit chance capped at 100 with `Mathf.Min` and stores the boolean result in a local called `_`. That boolean decides `_CritMul`, which is `m_CritDamage` scaled by the pet, artifact and equipment crit-damage bonuses, or 1 when there is no crit. It is also passed as the fourth argument to `m_NowBakemono.Damage`, and it guards the block that starts the `Wobble` coroutine and increments `PXSave.instance.CritCount`.

The problem is naming. In modern C#, `_` is the usual discard spelling. `bool _ = ...` does declare an ordinary local here, but a reader scanning `Damage(0, ..., _CritMul * _TonCritMul, _, _isTon)` would reasonably assume a value is being thrown away, or that `_` is a placeholder. It also sits awkwardly beside `_isTon`, which is the same kind of flag and is clearly named. There is a maintenance risk too. If someone edits one of these blocks and drops the typed declaration, a bare `_ = ...` assignment becomes a discard and later reads no longer compile, or the meaning quietly changes. That is fragile for code that controls crit rate and the saved crit count.

I am going with `_isCrit`. It matches `_isTon`, keeps the file's leading-underscore convention for these locals, and says exactly what the value means. I considered pulling the roll and the multiplier into a shared helper, since the four blocks are nearly identical copies. That would be a larger behavioural surface to review, though, and the comments above the first block document the formula inline. Here I only want the rename, with every formula left exactly as it is. Deduplicating can come later as its own step.

The rename must be applied consistently inside each block: the declaration, the ternary that builds `_CritMul`, the argument to `Damage`, and the `if` guarding the crit effects. Missing any one of them would either fail to compile or, worse, bind to something else if another `_` existed in an enclosing scope. Each block declares its own locals, so reusing `_isCrit` in all four is fine as long as none of them is nested inside another that already declares it. The blocks are at different indentation levels, so I should check that the inner ones are not inside the outer ones' scope. I also need to check that nothing else in these methods already uses the name `_isCrit`. Any remaining bare `_` elsewhere in the file that is really meant as a discard should be left alone.

Nothing outside these blocks needs to change. The `Damage` signature is untouched, and only the local's name differs at the call site. The comments describing the crit percentage and multiplier stay accurate because the arithmetic does not change.

For verification, the key property is identical behaviour. With the same random outcome, a tap should produce the same `_CritMul`, the same arguments to `Damage`, the same wobble, and the same `CritCount` increment as before. A test could force the crit roll both ways on a normal target and on a TonTon. It would then assert that the crit flag passed to `Damage` matches the roll, that the multiplier equals `m_CritDamage` times the bonus factor times 4 on a TonTon crit, and that `CritCount` goes up only on crits. A clean compile of all four paths is the first check.